Several Instantiate calls across the slot games still cast their result with "as GameObject" or "as KK_BigWin_PresentationMessage". The casts are redundant now, clutter the code and can hide type mistakes by quietly yielding null. They should go, with no change in behaviour.

In the lapper code, when no server simulator is in the scene and FALLBACK_serverSimulator is assigned, the code instantiates that prefab and casts the result with "as GameObject". It then calls GetComponent for PSFB_BaseLapperServerSimulator and checks the result against default. The generic Instantiate overload returns the same type as the object passed in. So if the field is typed as GameObject, probably, the cast does nothing. An "as" cast only produces null silently when the types disagree, which the compiler would flag more clearly without it. I am dropping the cast rather than switching to an explicit cast or the generic form, because the plain call already gives the right type.

The same pattern appears in the Jackpot Jello letter and tile pool, the lapper item and segment factories, the Gulliver shadow and the KK big win listener. That last one casts to KK_BigWin_PresentationMessage and needs _presentationObject to be typed as that component. For each call site I need to check the declared field type so the assigned variable still compiles. No runtime behaviour should change. A compile check, plus a smoke run of the fallback simulator path and the big win presentation, is enough.